The New Year confetti comments and the variable name in the shelf decoration code describe the wrong surfaces. They say "table" and "header", but the pieces actually land on top of the header and on the ledge. The wording should match where the confetti really goes, without changing the layout.

The confetti loop splits pieces by index parity. Even indices use the first branch, which puts a piece at ShelfFrame.Top + 0.003f with x between -0.26 and 0.26. Odd indices go to X plus a small offset at Stage + 0.003f. The current comments call the first case "the table" and say the odd ones sit on "the header at y = 3.003". The boolean is named onTable. Read against the coordinates, that is wrong. ShelfFrame.Top is the top of the header, and the Stage-based position is the ledge. Anyone tuning one surface from the comments would edit the wrong branch.

I'll rename onTable to onHeader and rewrite the comment above the block and the one inside the loop. They will say even pieces land on top of the header and odd pieces on the ledge at the stated height. I'm only renaming and rewording, not swapping the branches. Positions, the even split and the four draws from r per piece all stay the same, so seeded layouts don't move. Any check here should confirm that confetti positions for a fixed seed are identical before and after.